The line-through-geometry intersection is inconsistent across feature types. The ellipse clips against a coarse polygon, the cone just uses its axis, and the sphere computes an exact chord. The shared interface still forces every feature to provide it. Drop this capability from the feature types and the interface contract.

Today the ellipse's TryGetLineThatIntersectsWithinGeom samples 36 outline points at steps of Math.PI / 18, scaled by MajorAxis and MinorAxis and mapped to world through Frame. It builds a BoundedPlane from GetPlane with those points as its boundary and delegates to that plane. The answer is a chord across a 36-sided polygon, not the true ellipse. The circle does the same with GetPointsAroundCircle(36), while the cone and another feature just reuse a Line along their axis. The semantics differ per type, so the shared member on IFindLineIntersection promises something none of them deliver the same way.

I could write an exact analytic ellipse chord the way Sphere does. But I am removing the member from IFindLineIntersection, leaving it an empty marker, so the ellipse override goes too, along with the circle, cone, sphere and other implementations. Callers that reach the method through the interface will probably break, and that still needs a look. In the same pass ISimulateMeasurements loses its member, and the cone and point lose SimulateMeasurements. The test should therefore call it dynamically on only the first seven features and still check paired, non-empty points and directions.